When the driver executes a method from the online menu, the worker waits on one shared signal and carries on as soon as anything sets it. It can resume before the method has finished, or hang when the driver stops. It should wait for the method's completion and stop waiting promptly on shutdown.

Right now, after `_db.MethodMenuItemExecute` starts the method with `OnMethodCompleted` as its callback, the thread does a single `_WaitTrigger.WaitOne()`. `_WaitTrigger` probably has more than one role in this class, waking the worker for other reasons too. Any `Set` from elsewhere ends the wait, even though the method is still running. Then `attrMethodExec` is dropped and the loop moves on while the method is still in progress. A single wait also cannot distinguish "method finished" from "driver is stopping".

I am adding a boolean that `OnMethodCompleted` sets before it signals the event. I clear the boolean before I start the method, because the callback could fire right away. The wait then loops while `_bRun` holds and the method is not done. A spurious wake-up just waits again. Clearing `_bRun` and then signalling the event ends the wait. One thing still needs a look: whether `_WaitTrigger` is auto-reset. A manual-reset event that stays set would make this loop spin. I should also check that the shutdown path signals the event so the loop sees `_bRun` go false. A test should show that method execution returns only after completion, and that disconnecting while a method runs does not hang.